Across the runtime scripts there are casts that do nothing, such as "as TweenScale" on the result of TweenScale.Begin and "(int)" on SleepTimeout.NeverSleep. They add clutter and may trigger redundant-cast warnings. Remove them without changing any behaviour, so the code reads cleaner.

In the menu setup, when PlayTimeSeconds is over 3600 and DisabledVote is false, the code calls TweenScale.Begin on ButtonRate, casts the result with "as TweenScale" and sets style to PingPong. The cast only does nothing if Begin already returns a TweenScale. I expect it does, because the call sits on TweenScale itself, but I will confirm the signature. If Begin returns TweenScale, then "as" can never give null here and does nothing, so I can set style on the returned value directly. If it returned a base type such as UITweener, dropping the cast would still compile, since style is a UITweener member.

This is one part of a wider cleanup. The same kind of cast goes in a few other places: the Vector3 cast on localPosition, the float cast on the divisor where the numerator is already a float, and the int cast on SleepTimeout.NeverSleep. I should check that sleepTimeout accepts the constant without a cast. A test or a quick run should show that the rate button still pulses back and forth past an hour of play and stays still when voting is disabled.